The pseudo-header names "method", "URL", "version" and "status" are spelled as raw string literals in several places: the request accessors, the response status accessor and the header-name validation. The check is case-sensitive, so one typo silently breaks lookups or validation. These names should have one shared definition.

The request properties for method, URL and version each read and write Headers with a literal key: "method", "URL" and "version". The response status property uses "status" the same way. The header collection's name check compares against those same four literals before it accepts a name or throws MalformedHeaderException. Because the comparison is case-sensitive, "URL" must match exactly everywhere. Nothing ties the literals together today.

I plan to introduce HttpHeader.Method, Url, Version and Status and use them in every one of these places, instead of adding private constants per class. A per-class constant would still let the accessors and the validator drift apart. The values must stay byte-identical, including the uppercase "URL", so accessors and validation keep accepting the same keys. Tests should confirm that setting and getting Method, Url and Version round-trip through Headers. They should also confirm that each pseudo-header name passes validation, while names like "url" or names without a trailing colon still throw MalformedHeaderException.